Callers of the SQL table layer cannot ask whether a given column actually exists in the physical table behind the current schema. Code that has to cope with older databases, where a column may be absent, needs this check before touching such a column.

The class already exposes small helpers that return a bool, plus ExecuteCommandSQL for running statements on the session. Nothing yet says whether a column is present in the real table. Other code probably wants to adapt to databases whose structure lags behind the schema description in shema. I plan a virtual method that counts rows in information_schema.COLUMNS, filtered on TABLE_SCHEMA=DATABASE(), the table name from shema._sNomTable and the column name. I pass the table and column as parameters through cnx.litValeur, not by concatenating strings. Making it virtual lets a subclass for a different engine override the query, since DATABASE() is MySQL/MariaDB-specific.

The count may come back as long, ulong or decimal depending on the driver. I convert it with Convert.ToInt64 and InvariantCulture, which probably means CultureInfo needs a using for System.Globalization if it is not already there. Case sensitivity of names depends on the server's collation. Tests should cover an existing column returning true, a missing one returning false, and a same-named column in another schema not being counted.